The HalkBank POS plugin still carries names left over from the IsBank plugin. In the admin menu, the Configure and order List entries point at IsBank controllers, so they lead to the wrong place rather than the HalkBank pages. The localized labels for the Test/Live process mode enum are keyed under a Models namespace, so they likely don't resolve. Admins should get working HalkBank menu entries and properly translated process mode options.

At present the plugin's sitemap builds two admin child nodes whose ControllerName values are "IsBankConfigure" and "IsBankOrder". They look copied from the IsBank plugin and don't match this plugin's naming. The Configure and List actions belong on the HalkBank controllers, so I'm renaming them to "HalkBankConfigure" and "HalkBankOrder". I'll keep the area route value as "Admin" and leave the action names alone. I still need to confirm that controllers with those names actually exist in the Admin area. The install locale dictionary also keys the ProcessMode labels as "Enums.Nop.Plugin.Payments.HalkBankPos.Models.ProcessMode.*". The PaymentType entries beside them use the Enums namespace, so ProcessMode probably lives there too, and I'm changing the keys to match. I should check the actual namespace of ProcessMode before relying on that.

This is part of a wider sweep. The settings model and the installment model still use IsbankPos/IsBankPos display-name keys, one of which mislabels Name as Password. The controller also looks up inconsistent resource keys like "plugin.payment.HalkBankPos.installmentdisplay". All of those should line up with the resource names this install method registers, and I need to check that keys such as Field.Name, Field.MaxInstallment and InstallmentDisplay are actually registered there. A useful test would check that the generated menu URLs resolve to existing actions, and that each localized key the models and enum rendering use is present in the installed resources.